In the monitor import routine, the local counter that tallies how many monitors were imported is named as if it held an entrust amount. A comment has to warn readers that it actually counts monitors. The name should say what the variable holds, so the import summary messages read clearly and nobody mistakes the count for an order quantity. Behaviour and message text stay the same.

Right now the import loop starts `entrustAmount` at 0. It increments it once per item just before `MonitorItems.Add(item)`, with a comment admitting that it counts imported monitors despite its name. Afterwards the value goes into the three summary messages. Two of them report "共导入{0}条监控数据", with or without `errorInfo`. The third reports the `MONITOR_SIZE` limit-reached case. The name suggests an order or entrust quantity, which is exactly the kind of thing this strategy code deals with, so it invites misuse. The comment only exists to paper over that.

I'll rename it to `importedCount` and drop the apologetic comment, since the new name says the same thing. That is cleaner than keeping the name and expanding the comment, or adding a second variable. It's a purely local rename inside this method, so every use is in the declaration, the increment and the three `string.Format` calls. I need to update all five so nothing still refers to the old identifier, or the build breaks. The format strings and their argument order stay untouched, so users see identical messages. There's no behavioural edge case. A quick check is that an import still reports the same count as before.